In the config class, every property change has to name the property as a string, which is easy to get wrong. When several properties change together, because they all read the same underlying bits, the bound UI does not refresh them all in one step. Callers need a way to signal "everything changed" so views stay in sync.

Right now OnPropertyChanged in the config class takes an explicit string. Every setter has to pass its own name by hand, and a typo there silently breaks binding. Also, several properties derive their value from the same bits. When those bits change, nothing raises notifications for all of them, so views bound to the dependent properties show stale values. The alternative, raising one event per derived property, means keeping a list in sync with the properties, which I'd rather avoid.

I am marking the parameter [CallerMemberName] with a null default. Setters can then call it without an argument, and existing callers that pass a name keep working unchanged. For the bulk case I am adding a public virtual AllPropertychanged that raises the event with an empty string. WPF treats that as "all properties changed". It is virtual so subclasses can add extra work. A test should check that a setter's event carries its own name, and that AllPropertychanged fires once with an empty PropertyName.